Asking a track segment for the surface normal on its last row fails, because the lookup reads past the end of the segment's vertices. The last row needs a sensible normal, pointing the same way as the rows before it, so anything that samples the track's end rows works. The first segment's row bending also looks off by one step and should match the others.

getNormalAt builds a plane from the centre vertex of a row, its right neighbour, and the centre vertex one row further along. The guard is `line_ < _numVQuads + 1`. A segment probably holds `_numVQuads + 1` rows, so the last row, `line_ == _numVQuads`, still passes the guard and reads a row that does not exist. The else branch is never reached, and its offset of `- _numHQuads + 1` does not step back one row either, since a row is `_numHQuads + 1` vertices wide. I will tighten the guard to `line_ < _numVQuads`. For the last row I will take the centre vertex one row back (offset `- _numHQuads - 1`) and mirror it ahead of v0_. Using the previous row directly would reverse the plane's winding and flip the normal, so the mirror keeps the same orientation. A test should ask for the last row's normal and check that it does not throw and points about the same way as the row before it.

In the `_previous == null` branch, the first segment adds `bend_step_` to `bend_` before it sets the concave lift. That is probably an extra step compared with how the other rows advance the bend. I will drop that increment, but I still need to check where the bend is stepped elsewhere.